When the app starts, the route the user was last working on is not brought back, so they have to set it up again. Tapping the pending-request badge should also open the unsynced-changes handling, which it currently does not seem to do. Both should just work on launch.

Startup subscribes to the Api queue and throttling events and then calls LoadRequestQueue, but it never loads the saved route. The method that reads "App.CurrentRoute", probably LoadCurrentRoute, already deserializes a Route with RouteConverter and calls UpdateRouteMap. Nothing at startup calls it, though. It also reads through CrossStorage.Secure.GetObject, while this is a MAUI app. I will switch it to SecureStorage.Default.GetAsync. That returns null when the key is missing, so I coalesce to an empty string, which keeps the existing rule that a missing route leaves CurrentRoute alone. I will await the route load before LoadRequestQueue so the map and route exist before queued work is looked at. The order of those two calls probably matters and still needs a look.

HandleRequestBadgeClicked is private, so the badge view cannot attach it. I will make it internal and subscribe the view's Clicked event to it next to its other Api handlers. That is simpler than adding a separate event on the view just to pass the click on. Tests should check three things: a saved route is restored and shown on the map at launch, a missing key leaves CurrentRoute as it was, and tapping the badge runs the handler.